Several game scripts use throwaway or misleading local and field names. In the credits script these are the fade overlay's alpha `a` and the logo resource path `pusUnder`. In the save/load, title option, stage save/load and achievement scripts there are others, like `ga`, `titem`, `num`, `temp`, and an `hour` that actually holds seconds. Rename these so each name says what it holds, with no change in behaviour.

In the credits script, the private float `a` builds up by `fadeoutSpeed*Time.deltaTime` each frame while the music volume falls by the same step. It becomes the alpha of the black overlay color on `fadeoutGameObject`, so the bare letter hides that it is the fade's opacity. I'll call it `fadeAlpha`. The local `pusUnder` in Start is an unclear name for the resource path that ends up as "Graphics/Zalneno_logo_1" and gets loaded into `texLogo`. `logoName` says what it is. I'm keeping the two-step assignment so the path, the load call and `Resources.Load` stay exactly as they are.

The other scripts get the same kind of cleanup. `ga` becomes `player`, `titem` becomes `trackRecordDspScript`, and `num` becomes `length`. The stage loader's `hour`, which is really the rounded play seconds, becomes `playSeconds`, which frees `hour`, `minute` and `second` for the ref outputs of `GetHHMMSS`. StageSaveScript's `temp` becomes `playSeconds` too. I'm also folding the empty-string-then-assign in TrackRecordDspScript into a single declaration. `a` is private, so I should check that nothing else in the class still uses the old name. Renaming a serialized field would lose Inspector values, but this one is private and unserialized, so that doesn't apply. Behaviour doesn't change, so compiling is the real check, plus one run of the credits fade to confirm the overlay and music still fade together.